When a database call fails, the error text sent back to the page is often not valid JSON. If an exception message contains a double quote, a backslash or a line break, the front end cannot parse what the error callback gives it. Separately, a batch of SQL sent as one string gets cut at every semicolon, so any statement with a semicolon inside a string value is broken into pieces and fails. Error payloads should always parse, with the same code and message fields as now, and SQL text should reach the database unaltered.

Today each catch block builds the error payload by joining strings: an opening brace, the code from ex.HResult, then ex.Message dropped in raw between quotes. Any double quote or backslash in the message ends the string early or makes a bad escape, and the page's parse fails. The later Replace("\r\n", "") only deals with Windows line breaks. In the batch entry points, after a trailing character is trimmed from sqls, the text is split with Split(';'), which ignores quoting, so a literal such as 'a;b' is torn apart.

For the error text I use JsonConvert.SerializeObject on an anonymous object with code and message. Code stays a string by calling ToString(), so the shape matches what the page reads today. Hand-escaping would work too, but the serializer already handles every character that needs it, and it is already used for the scanner payloads. In the method whose catch only filled the payload inside the errorBack branch, I now build it into result first, so the value is set even when no callback is given. That value is probably what the method returns, which should be checked. The Replace call can stay. Real CR/LF pairs come out as escape sequences, so it no longer matches anything, but it does no harm.

For the SQL I stop splitting and pass the whole string as a single item to ExecuteSqlBatch and ExecuteSqlBatchSynchronous. What still needs a look is whether the command those methods run accepts several statements in one execution, and whether any caller relied on getting one result per fragment. Tests should cover three things: a message with quotes, a backslash and a newline still yields JSON with the right code and message; a statement whose literal holds a semicolon runs correctly; and two plain statements in one string still both run.